The game-mode value saved when a level starts is written as a bare number (0, 1, 3) in the tutorial, drift and gymkhana triggers. Readers must guess what each number means, and the numbers can drift out of step with the mode enum. Each trigger should say by name which event mode it saves.

In MenuItemSpinTutorial, the trigger sets LevelData.TutorialTracksPosition to 4. It then saves GAME_MODE as the literal 3, saves the Driftkhana_Tutorial_2 leaderboard, calls Save and stores the spawn. The only link between "3" and "tutorial" is a comment. The drift tutorial also writes 3, the drift and night drift track triggers write 0, and GymkhanaLevelInitializer writes 1. An Event_Mode enum already names these modes, so I cast Event_Mode.EVENT_TUTORIALS to int here. Across the other triggers I use EVENT_DRIFT and EVENT_GYMKHANA. I am not adding a new constant or helper. This is meant to keep the stored integers exactly as they are, so existing saves and any code that reads GAME_MODE behave the same.

Before this is safe, I still need to confirm that the Event_Mode values really are EVENT_DRIFT = 0, EVENT_GYMKHANA = 1 and EVENT_TUTORIALS = 3. If they are not, this becomes a behaviour change rather than a rename. The comments that still say "mode 3" or "mode 0" could be reworded to use the mode names. A test should check that, after the spin tutorial trigger fires, GAME_MODE reads back 3 and the leaderboard reads back Driftkhana_Tutorial_2.